Tapping a resource on the workplace safety and health list can take the whole app down. If the document lookup fails, the renderer throws, or a link's address is not a valid absolute URI, the exception escapes the tap handler with nothing to catch it. Loading the list has a similar problem. If the resource store fails, or a record has no display page, loading stops partway and the busy indicator stays on. Failures like these should be recorded in the app's error log, and the app should stay usable.

OpenCommonResource is an async void command handler. For a "File" resource it fetches the document from DocumentDataStore by resourcePath and passes filePath to DocumentRenderHelper.RenderDocument. For a "Link" it builds a System.Uri from resourcePath and calls Launcher.OpenAsync. Anything thrown there has no caller to return to, and the comment above it already admits this. In practice a bad record, a store failure or a malformed address probably reaches the unhandled exception path and crashes the app. The loading method sets IsFilling and IsBusy, clears DocumentItems and awaits CommonResourceDataStore.GetItemsAsync. It then sorts by displayOrder and keeps the items whose displayPage matches HRWorkplaceSafetyHealthViewModel.DisplayPage. If the store throws, or displayPage is null so that the instance Equals call throws a NullReferenceException, execution never reaches the two lines that clear IsBusy and IsFilling. The page is left looking busy and will not refill.

I'll wrap the body of both methods in try/catch. The catch creates an ErrorLoggingService and awaits LogError with the exception's message and stack trace. This file needs a using for LORRIFEN.Services to get that type. The sibling view models get the same treatment, so the handling looks the same across pages. In the loader, the flag resets stay right after the try/catch. Because the catch swallows the exception, they run on both paths. A finally block would also work, but keeping them after the catch matches two of the neighbouring view models. I'll also replace the instance Equals with the static string.Equals, keeping InvariantCultureIgnoreCase. With that, a record whose displayPage is null is simply skipped and no longer aborts the list. Fixing a null check by logging an exception would be the wrong fix, so this is worth doing separately.

Some edge cases. The early returns for empty resourcePath now sit inside the try, and they still do nothing. Types other than "File" and "Link" still fall through silently. An address that is not an absolute URI still makes the Uri constructor throw, but the catch now logs it instead of letting it escape, and I'll update both comments to say so. If the store fails after DocumentItems.Clear, the list stays empty rather than showing stale items. That seems acceptable, since the error is logged. I still need to check whether LogError itself can throw. If it can, an exception raised inside the catch would escape again. I'll leave that as is but keep it in mind.

The log uses ex.Message and ex.StackTrace only, which follows the existing pattern elsewhere. I'm not adding user-facing feedback here. That is a separate decision about the user interface.

Tests should cover several cases. A store whose GetItemsAsync throws should leave IsBusy and IsFilling false and DocumentItems empty, and the logger should receive the message. A record with a null displayPage should be skipped while matching records still load in displayOrder, with case-insensitive matching preserved. A "Link" resource with a relative or garbage path should not throw out of the command, and a "File" whose lookup or render fails should be logged. Verifying the logger calls probably needs a seam, or at least a check of whatever sink ErrorLoggingService writes to.